The landing-gear part is hard to read because its local variables have generic names that say nothing about what they hold. The animation handle in the lower, raise and per-step update code, the model transform that gets destroyed, and especially the two wheel friction curves (one differing from the other only by a trailing "2") make it easy to confuse forward and sideways friction or misread the gear logic. I want these locals to have meaningful names so the code can be maintained safely. Gear behaviour, friction values and state transitions must stay exactly as they are.

The part fetches its Animation with GetComponentInChildren in three places. The lower routine sets the clip speed to -1, puts normalizedTime at retractedTime, enables it, plays it and moves to DEPLOYING. The raise routine does the mirror image with speed 1 and deployedTime and moves to RETRACTING. The per-step update fetches it again, logs the "Missing animation object" error and returns if it is null, reads normalizedSpeed into animationSpeed, and later uses isPlaying to settle DEPLOYING into DEPLOYED and RETRACTING into RETRACTED. Every one of these locals is called componentInChildren, which names where the object came from, not what it is.

The friction setup is the worst spot. wheelFrictionCurve gets the s-prefixed fields and is assigned to sidewaysFriction. wheelFrictionCurve2 gets the f-prefixed fields and goes to forwardFriction. You can only tell which curve is which by reading the assignments at the bottom, and a later edit could easily cross them. Naming the curves after the axis they feed makes each block check itself: every line that sets an f field should start with forwardFriction, and every s field line with sidewaysFriction. The misspelled fExteremum and sExteremum fields stay as they are. They are probably bound to part configuration by name, so renaming them would change what gets loaded. That is outside a local-only cleanup.

In the collider-replacement branch, a local named transform holds the result of FindModelTransform("wheel_collider") and is destroyed when present. That name shadows the component's own transform property inside the block, which is a small trap for anyone who adds code there later. Calling it modelCollider says what it is, matches the comment about BuildGear supplying the wheel collider, and ends the shadowing. I need to confirm the local was only used inside that if, so no reference meant for the component's transform silently changes meaning. It only appears in the null check and the Destroy call.

I am choosing plain renames over pulling the repeated GetComponentInChildren lookups into a cached field. A field would be a real change: it would fix the lookup time, and it could go stale if the model's children change. It would also shift when the missing-animation error fires. This work is meant to change nothing at runtime, so each method keeps its own lookup under the clearer name gearAnimation. I also need to check that none of the new names clash with fields or inherited members of Part. sidewaysFriction and forwardFriction match WheelCollider property names, but those are always reached through this.wheelCollider, so there is no ambiguity.

The edge cases are the existing ones, and they must survive unchanged. The null check on the animation still guards every indexer call. The update path still returns early after logging when no animation exists. The isPlaying checks still complete a transition on the next step if the clip never plays. The order in which the friction curves are filled and assigned, and the SetCollisionIgnores call that has to follow collider creation, stay as they are.

Since behaviour must not move, a test should pin down the observable results. After the collider is built, the forward friction curve should carry the f values and the sideways curve the s values, with nothing crossed. Lowering should leave the clip at speed -1 from retractedTime in the DEPLOYING state, and raising should leave it at speed 1 from deployedTime in the RETRACTING state. Once the animation stops, each should settle into DEPLOYED or RETRACTED. The model's wheel_collider object should still be destroyed when it exists. A clean compile with no new shadowing warnings is a useful quick check alongside those tests.